A CollectibleBTNode never completes, even when its agent is standing right on the collectible. Once the blackboard holds the named geometry, the node activates it, turns it yellow and keeps reporting Running. As a result, a selector or sequence built over it can never move on. When the executing agent is inside the collectible's trigger volume, the node should count the item as collected, report a positive evaluation and return Success, so that parent composites also succeed. A missing blackboard value should still fail the node.

Right now OnExecute looks up the geometry by name and fails if it is missing. Otherwise it grabs the renderer's material, calls Activate and defers to base.OnExecute. That keeps the node Running until something else reports collection. Nothing in the node looks at where the agent is, so a tree using it has no way to finish on its own. The fix is a check right after Activate: if _triggerVolume.ClosestPointOnBounds of the agent's position equals that position, the agent is inside or on the bounds. In that case I set the state to Collected, raise Evaluated with Evaluation true when someone is listening, and return Success. I prefer this to waiting for a physics trigger callback because it works on the same tick as the tree and needs no physics step to run.

The catch is that the agent is now dereferenced. The existing test passes null as the agent, and that would throw once the bounds check runs. So that test has to pass a real transform placed away from the collectible, for example at x = 5. The missing-value path returns Failure before the agent is touched, but I'll still pass the droid there for consistency.

A new test should run the node with the droid outside the volume, for both the node and a SelectorBTNode wrapping it, and expect Running. Then it moves the droid to the origin and expects the node to return Success and the selector's status to read Success. Finally it checks that collecting deactivated the geometry and disabled the collider.